In the profiles window, switching to a different profile while the previous one's elements are still loading can put the old profile's elements onto the newly selected profile. Each profile must always show only its own elements, however quickly the user changes the selection.

The loader reads `SelectedProfile.Id`, awaits `_profileUseCases.GetByIdAsync`, and then writes the result into `SelectedProfile.ProfileElements`. Because the property is read again after the await, a selection change during the call means the elements fetched for the first profile are assigned to whatever profile is selected at that moment. The fix is to capture the selected profile in a local before awaiting, and to use that same instance both for the id and as the target of the new `ObservableCollection<ProfileElementViewModel>`. The alternatives would be cancelling the stale load or checking after the await whether the selection still matches. Capturing is simpler, and it still fills the earlier profile correctly, so its elements are ready when the user comes back to it.

The existing null check stays, so a null result or null `ProfileElements` leaves the captured profile's list untouched. The rest of the method should probably be checked for other reads of `SelectedProfile` after the await. A test should hold `GetByIdAsync` open, change `SelectedProfile`, then complete the call. It should assert that only the first profile got the elements and the second is unchanged.